Recording a cash withdrawal from the till does not work. The insert into the efectivo table names six columns but supplies five values, so it fails, and even the values it does have are lined up against the wrong columns. The dialog also still reads its currency, decimal places and return focus from the old Productos form and opens its connection through Module1, while the rest of the till has moved to the main titulos screen. A confirmed withdrawal should store the date, time, currency, comment and amount in their own columns, and the till should return to the product-code field afterwards.

Today, when cantidad is above zero, the ok handler builds an insert naming fecha, hora, ingreso, moneda, comentario and status, but passes only five values: date, time, currency, comment and amount. The column count does not match the value count, so the statement fails. If it had run, the currency would have landed in ingreso, the comment in moneda and the amount in comentario. The dialog also takes the currency from Productos.moneda_principal, the decimal places from Productos.cantidad2, and returns focus to Productos.codigopa. It gets its connection from Module1.conectado.

The fix for the insert is to name exactly the five columns the values fill, in the same order: fecha, hora, moneda, comentario, ingreso. That puts the amount in ingreso, where a cash movement belongs. I am dropping status instead of inventing a value for it. Whether efectivo has a status column that needs a default, or that other reports read, still needs a look in the schema. The existing doubling of single quotes on moneda and comentario stays as it is.

For the surrounding references, I want this dialog to read from the same place as the rest of the till. That means the currency comes from titulos.fe and the decimal places from titulos.decimales. Focus goes back to titulos.clav in the ok path, in cancelar, and in the Disposed handler that covers closing by other means. The connection comes from BaseDatos.conexion(), which the new forms already use inside Using blocks. I am not keeping Productos as a fallback, since that would leave two sources for the same settings. The comment on the decimal-places assignment has to name titulos.decimales. The 0 to 99 limit it warns about still applies to the new source. The amount check, the messages, and closing before showing the confirmation stay the same.

A test should confirm that a withdrawal writes one efectivo row with the amount in ingreso and the currency from titulos.fe in moneda. It should also show that a comment containing an apostrophe is stored intact, and that a zero amount writes nothing and shows the warning instead.